In the view that builds the two-port IP settings grid, the local variables holding the subnet mask pickers are spelled "subetMaskView1" and "subetMaskView2". Every other picker variable is named after the field it wraps (ipAddressView1, defaultGatewayView1 and so on), so the typo stands out. It makes the code harder to search: a search for "subnetMask" finds the fields but not the views built from them. Please correct the spelling so the names match the fields and their neighbours. The grid layout, tab order and behaviour must stay exactly as they are.

Right now the constructor code creates six UnlabelledIPAddressParameterView instances from IPAddress1, SubnetMask1, DefaultGateway1 and the matching port 2 fields. It gives them tab indices 1, 2, 3 and 5, 6, 7, places them in rows 2 to 4 and columns 1 and 2, and adds them to Grid.Children. The two mask views are bound to the misspelled locals subetMaskView1 and subetMaskView2. Nothing breaks because of it, since the compiler only needs the name to be consistent. The problem is readability and searchability, because those names don't follow the pattern of the fields they wrap.

The fix is just a rename to subnetMaskView1 and subnetMaskView2, applied to every use. Each variable shows up in the declaration, in SetNavigationTabIndex, in Grid.SetRow, in Grid.SetColumn and in Grid.Children.Add. I'll use the IDE's rename so I can't miss a use. A missed use would not compile at all, unless some other name happened to match, and none here does. I don't want to restructure the code, for example by building the views in a loop over a table of fields, rows and columns. That might remove the repetition, but it turns a spelling fix into a behaviour-bearing change, and the comments about index 4 and rows 0 and 1 are tied to the explicit layout.

These are locals, so the rename can't affect anything outside this method. Further down, the code does an initial sync of field values into each picker, and that part probably refers to these same locals. I need to check it and rename there too, which the rename tool will handle. I should also look for the same "subet" misspelling in other files, such as event handler names or XAML. Those are separate identifiers, and if they are public, renaming them needs more care.

A test should pin down that the behaviour does not change. The grid should still have both mask pickers in row 3, columns 1 and 2, with tab indices 2 and 6. If there is already a view test checking child positions or tab order, it should pass unchanged. Otherwise, a successful build and a quick manual tab-through of the two ports is enough.